When the share-prize request comes back, the app always tells the user their prize info was sent to customer service, even when the server returns a non-200 code. Users then wait for a contact that never comes. Show the success message only on success, and otherwise show the server's error message.

Right now the success callback of PhpLoaderShare calls UGUITool.ShowMessageLog with the "sent to customer service" text before it checks anything. Only the parse of data.Lotteries into a long sits behind the code == 200 check. So a failed request still produces the success toast, which is misleading. The comment above it even describes this behaviour as intentional. I will rewrite that comment too, so it matches the new flow.

I am moving the success message inside the code == 200 branch. I am also adding an else branch that shows PhpLoaderData.msg through UGUITool.ShowSingleMessage, so the user sees the server's reason for the failure. I could have shown a fixed failure string instead, but msg is more useful and is probably what other loaders in the project do. One edge case is a null or empty msg; that still needs a look. A test should check that a 200 response shows only the sent message, and that a non-200 response shows only msg.